The helper class has no way to test whether an arbitrary object value (null, DBNull, or something whose text is blank) is empty. It also has no zero check for a double that is already numeric. Callers handling mixed or typed values need both, without first converting everything to string.

Today the empty checks take strings. IsEmptyDouble(string) parses the text with funcParseAnyDecimal and compares the result, rounded to 2 decimals, with zero. Code that holds an object, such as a value taken from a data row or a value container, has to handle null and DBNull itself before it can call a string check. Code that already has a double has to format it as text, only for the helper to parse it back. I am adding an object overload named IsEmpty. It treats null and DBNull as empty. For anything else it converts the value with Convert.ToString under CultureInfo.InvariantCulture and applies string.IsNullOrWhiteSpace. InvariantCulture keeps the conversion independent of the machine's locale.

I am also adding IsEmptyDouble(double), which rounds to 2 places like the string version so the two overloads agree. Because it rounds, a value such as 0.004 counts as empty. Adding an object overload next to any existing IsEmpty(string) could change which overload the compiler picks in some calls, so that needs a look. Tests should cover null, DBNull, whitespace, "0" (which is not empty), 0.004 and 0.005.